Loading presets from a CSV file throws away the TextDisplay column and replaces it with text built from the preset name, so any custom display text a user saved is lost. Rows with too few fields can also break the load. Loading should keep the file's display text as written and skip short or malformed rows.

Right now the loader in PresetFileStore reads the TextDisplay field, discards it, and sets TextDisplay from BuildPresetTextDisplay(name). Custom values therefore never survive a round trip. The fix is to use the parsed field itself, either fields[4] or fields[3] depending on whether the row has a leading preset number. Once that field is used, indexing it on a short row must not throw. I am adding a guard that skips rows with fewer than four fields, since four is the shortest valid form, the unnumbered Name,TimeZone,Daylight,TextDisplay. The existing rule stays as it is: a leading number only counts when there are at least five fields.

Tests should check that a one-field row like "BADROW" and a two-field row like "Name,16" are skipped without stopping the load. They should also check that an empty TextDisplay stays empty and a quoted "a,b" comes back verbatim.